Checks on a WhatsApp message's status compare the response against an older status value, while other use cases and controllers now test results against a single shared success status. Status handling needs to be consistent so that read-confirmation checks and the background read-verification job recognise a successful MuWhatsapp reply correctly and keep compiling.

In VerificarLeiturasWhatsappMensageria there are two places that look at the reply from ConsultarStatusMensagem. The first returns the mapped status only when Status equals Status.OK and Resultado is not null. The second, in the loop over candidates, records an error built from Erro?.Mensagem, or a default text, when Status differs from Status.OK or Resultado is null. The web controllers are moving from StatusResultadoOperacao.OK to StatusOperacao.SUCESSO, so the type that names success is changing. Status.OK probably no longer matches the type the reply returns.

I am keeping the null check on Resultado and the fallback message as they are, and only replacing the success value in both comparisons with StatusOperacao.SUCESSO. I am not inventing a local helper because the controllers already compare against the enum directly. Other places that still reference Status.OK need a look. A test should check two things: a healthy MuWhatsapp reply maps to the status output, and a non-success reply or a null result goes onto the erros list with the candidate's Id and message id.